Section comments across the model and tests still carry tracker references such as "issue 5, J9", "issue 12", "issue 17" and "J18, J19". Readers have nothing to look these up in, so they add noise. The comments should say what the section holds and nothing more.

In the referee entry class, the section banner over Club1, Club2 and the weapon ratings reads "What check-in confirms of a referee (issue 5, J9)". The block with the rating helpers is headed "Referees (issue 12)". The tournament class has the same habit on Feeds, on the point lists ("added for the event model, issue 4"), on Registration and on its own Referees banner. The referee test summary also cites "J18, J19". These tags point into planning notes that a maintainer probably cannot reach, and they age badly.

I am dropping only the parenthetical references and the "added for…" aside. Each banner keeps its descriptive wording, and the "--- end ---" markers stay as they are. There is no change to code or behaviour, so no test is needed beyond the project still building. Other files probably carry similar tags, so I should search for "issue " and "J" numbers inside comments and treat them the same way.